When a statistic record (TARTSTATCExt) is turned into text and read back, its ten Var values come back wrong. They are replaced with fixed numbers rather than the stored ones, so saved statistics lose their data. Reading back should restore exactly the values that were written.

The text deserializer for the statistic record reads fldBrandShortCode, fldArticleName and fldDummy20 from pRESULT. For fldVar1 to fldVar10 it assigns the constants 2 through 11 and still advances CurrentEntry. The field positions therefore stay aligned, but every Var value is thrown away. The fix is to read each Var from pRESULT at CurrentEntry, the same way the surrounding fields are read. I keep the per-field increments so that fldDummy20 still lands on the right slot. This is probably a forgotten placeholder rather than intended behaviour.

The test builds a record with ten distinct Var values. fldVar1 is a fractional 1.5F. fldDummy20 is empty, to cover a blank trailing field. The test compares Serialize of the original against Serialize of the deserialized copy. Because the old constants differ from every value the test sets, that comparison catches any Var that is not actually read back.